Skill 21022 does not apply the speed-adjusted duration of its buff 52004 to the target. It adds the stock buff by id, so the target keeps the default lifetime while the registered send-buff has the adjusted one. The target should get the same adjusted buff that is sent, as 21051 already does.

In the 21022 handler the cached clone `buf` has its `LifeTimeMS` recomputed through `Speedupdate` from attack speed and brother speed, and is then passed to `RegistSendBuff`. But the hitter then gets `addBuff(52004, attacker.mUnit)`, which builds a fresh buff from its template and discards the adjusted duration. The 21051 handler already passes `buf` itself to `addBuff`. So the fix is to add the clone in 21022 too, rather than, say, patching the lifetime on the unit's buff after it is added. The 21051 comment that contrasts the two needs updating to "Like 21022". One edge case: 21051 notes that its add runs even when the clone is null. 21022 will probably behave the same way now, which still needs a look.

The existing theory `ClonedBuffIsSentAndLandsOnTheTarget` covers this case, so I'll add a 21022 row mirroring the 21051 one: level 1, spell 0, the EquipAttackSpeed and EquipBrotherSpeed props, buff 52004, 3600 ms and buffPer 0. The row should pin down that the buff on the target carries the adjusted lifetime.